The PvE tests currently run against a small hand-built world: one section named "Village", one NPC named "Bandit" with one level, and one silver chest. Because of that, they say nothing about whether the game's real PvE data works with the station, chest and multi-run result windows. The tests should load the game's own zh_CN PvE configuration and the NPC soldiers that goes with it. Their assertions should then be based on the real content, for example the first NPC's name 牛魔王 and the silver chest for the first star in 火焰山's first stage.

Right now `PveTables` builds its config by hand. It creates a `PveLevelTemplate` 9001, an NPC 11 called "Bandit" that costs 1 energy, a section 1 called "Village", a one-star chest pointing to reward 501, and a silver reward with `mParam2` 100. The chest-opening test and the multi-run result test compare the name labels against "Bandit". These fixtures only prove that the windows can show data the tests made up. They would not catch a mismatch with the shipped configuration, such as a missing NPC in the generals table or a section layout the UI can't handle.

I'll replace the contents of `PveTables`. It will assign `config.pve_template` directly from `Resources.Load("Config/zh_CN/Pves")`, cast to `SerializePveTemplate`. Real PvE NPCs also rely on soldier data, so it will append the `mNpcTemplates` loaded from `Config/zh_CN/Generals` to `config.generals_template.mNpcTemplates`. I'm appending on purpose rather than swapping out the whole generals template. Other fixtures in the same config may already put entries in `generals_template`, and swapping it would drop them. Assigning the PvE template directly is fine because nothing else fills it here. It also means any assertion that relied on the made-up IDs or values has to be checked against the real data.

The two name assertions become 牛魔王, which I expect to be the first NPC of 火焰山's first stage. The chest-sprite assertion stays "tongbaoxiang-kai", and the result test still expects "3 runs". I still need to confirm that the money assertion of "300" matches the real reward amounts, and that section IDs or NPC IDs used elsewhere in the tests are present in the loaded data. The tests should pin down the visible NPC name and that the first-star silver chest opens, so that a change to the shipped data that breaks these windows shows up as a failure.